Every test class in the suite carries its own copy of the same setup code: the engine reset, clearing the game's singletons so each test starts as if in a new process, and the loop that advances frames until a condition holds or a timeout expires. The copies have already drifted apart in which singletons they clear. I want one shared setup that every test class uses, so all tests start from the same clean state.

Right now the StartTests constructor calls Engine.Reset and then, by reflection, nulls every private static field of GameTimer, PopUpManager and AssetManager whose type is the class itself. That is the singleton instance, so the next access builds a fresh one. The class also has a private Pump that calls Engine.Frame and sleeps 5 ms in a loop until the condition is true or the deadline passes. The other test classes repeat all of this almost word for word. The singleton lists vary, though: the settings tests also clear MessageManager and ShareManager, the normal-room tests add BJackController and the tutorial classes, and the login test clears MessageManager. Because each class keeps its own list, whichever one falls behind leaks state from earlier scenes.

I'll move this into one static TestKit class that files pull in with a using static directive. It gets a NewProcess method that resets the engine and clears a common set of singletons, plus any extra types the caller passes in. Pump moves there too, and so does Listens, which two of the room tests share. For this file the constructor just calls NewProcess with no extra types. Dispose keeps its own Engine.Reset and socket close. Whether MessageManager belongs in the common set still needs a look, since the login test stops naming it explicitly. A test should show that a singleton cleared by NewProcess is rebuilt on its next access, and that Pump returns false once its timeout runs out.